The ProjectExplorer wrapper's count methods (NumberOfCalcPlanes, NumberOfBlockerFaces, NumberOfDiscFaces, NumberOfLumsFaces, NumberOfMotherFaces, NumberOfUserFaces) hold the native result in a local called `num`. That name says nothing about what the value is, and it differs from the descriptive local names being adopted across the other native wrapper classes. I want the locals in these methods to say plainly what they hold, so the wrappers read consistently and are easier to review. Nothing observable may change: the same return values, the same range check and the same exceptions and messages.

Each of these six methods calls its matching Module1.ProjectExplorer_NumberOf… function, which returns a ulong. It stores the result in a local named `num` and throws a SystemException when that value is greater than int.MaxValue. Otherwise it calls GC.KeepAlive(this) and returns the value cast to int. NumberOfCalcPlanes also passes a `mode` argument through to the native call. The logic is sound. The only problem is that `num` is a generic placeholder that tells a reader nothing, and the same habit shows up elsewhere. The other wrappers use `m_Instance` shadowing the field, `ptr2`, `nint` and `num` again for extents and ratios. Those are being renamed at the same time to `instance`, `explorer`, `result`, `extents`, `extentsX`, `extentsY` and `ratio`, so this file should follow suit.

Every one of these methods returns a count, so `count` is the natural name. I considered pulling the repeated fetch, check and cast into a shared helper, since the six bodies are nearly identical. I'm not doing that here. NumberOfCalcPlanes throws with a different message text from the others, and the native calls differ in signature. A helper would have to carry both differences, and that turns a pure rename into a structural change. That is worth weighing on its own, not bundled into a naming pass. I'm also keeping the position of GC.KeepAlive and the exact exception strings as they are, so the rename stays behaviour-neutral.

The edge cases to keep intact are the boundary and the cast. A native value exactly equal to int.MaxValue must still pass and come back unchanged. Anything above it must still throw before the cast. The comparison stays `count > int.MaxValue`, so the inclusive boundary doesn't move, and the cast to int only happens on the non-throwing path. Since only local names change, the public surface of ProjectExplorer is untouched and callers need no edits. The parallel renames in Preview, Scene, PickPoint, CameraHandle, RenderServiceHandle, the ProjectExplorer dispose and finalize paths, and the extents and ratio properties go along with this for consistency.

A test should pin down that each count method returns the native value unchanged for an ordinary count. It should check that NumberOfCalcPlanes forwards `mode`, and that a value above int.MaxValue raises SystemException with the message each method already uses. If the native layer can be stubbed, checking a value exactly at int.MaxValue would lock in the boundary as well.